Tool-log action IDs are hardcoded as bare numbers all over the quest-selection, team-edit, event-detail and related screens, for example 5008, 5015, 1003 and 10005. Nobody can tell from the call site which action is being recorded. The same ID is repeated in several places, so a typo would silently log the wrong action and break the analytics data. I want every tool-log call to refer to its action by a readable, centrally defined name. The numeric values sent must not change, so existing log data and dashboards stay valid.

In the mission selection controller, every user action that should be recorded calls Heaven.ToolLog.SetLogAction with an integer literal. Examples are the status button (1006), the unit-quest button (5022), the chapter select button (5007), the event detail and banner buttons (5015, 5016), the three chip-trader buttons (5010, 5011, 5012), and the raid boss picker, which sends 5009 for an already-defeated boss and 5008 otherwise. Some numbers appear more than once. The trader block is duplicated between the event tab and the raid tab, and 5015 is used in both the event-detail branch and the raid detail branch. Other files follow the same pattern: 5008 for a quest tap in MissionQuestView, 1003 for the back/escape path in several scenes, and 10003 to 10005 in team edit.

The real problem is that the meaning of each number lives only in someone's head or in an external spreadsheet. Reading "SetLogAction(5012)" tells a maintainer nothing. Nothing stops two screens from disagreeing about which number means "open the raid chip trader". A single mistyped digit compiles fine and only shows up as wrong analytics much later.

My plan is one central definition, LogActionDef, holding a named constant per action. Every call site uses the name, such as LogActionDef.QUEST_CHIP_TRADER_RAID or LogActionDef.COMMON_BACK_ESCAPE. I am choosing integer constants over an enum because SetLogAction already takes the number directly. An enum would force a cast at every call or a change to the SetLogAction signature, which touches the logging library rather than just the callers. I still need to confirm the exact parameter type of SetLogAction so the constants match it without conversion. I also considered per-screen constant classes, but actions like COMMON_BACK_ESCAPE and QUEST_SELECT_QUEST are shared across screens. Splitting them would reintroduce the duplication I am trying to remove. Names are grouped by prefix (COMMON_, SCENE_, QUEST_, EVENT_DETAIL_, TEAMEDIT_) so the numeric ranges stay visible in the naming.

The most important constraint is that every constant keeps exactly the value of the literal it replaces. The server side and any reports key on these numbers. In this file that means QUEST_SELECT_QUEST must stay 5008, so the raid boss path and the MissionQuestView tap still log the same action. QUEST_EVENT_DETAIL must be 5015 at both its uses, and each trader constant must map one-to-one to 5010, 5011 and 5012. Some spellings in the definitions, like QUEST_UNLOCK_GOTO_MTRAER and QUEST_TEAMSELECT_PLAY_BATTLLE, are unclear. Call sites just have to use them as they are defined, and I will not rename them in passing. The low scene IDs (5 for quest select, 7 for team edit) sit in the same table, so they must not collide with anything.

Beyond this controller, every other caller of SetLogAction with a literal needs the same treatment. That includes the scene mains, the party window panel, the episode view, event detail, battle skip and the friend button for team select. I will search for any remaining numeric calls, because a half-converted codebase keeps the ambiguity alive. Behaviour, ordering and control flow around each call stay as they are. Only the argument expression changes.

For tests, I want a check that pins each named constant to its historical number, with 5008, 5009, 5015, 1003 and 10005 as the key ones. A second check should verify that no two distinct action names share a value, which guards against copy-paste errors when new actions are added. A final grep-style check, confirming that SetLogAction is never called with a bare integer literal, would keep the codebase from drifting back.